The comments above the completion callbacks for getOtherClientList, getFeesCodeDetails, getOperatorDetails and getAutoImportInstructions say their events are declared with explicit accessors in HelpersSrvClient.4.cs. That file name is wrong: the partial class file that holds those declarations is HelpersSrvClient.GlobalDataAsyncCalls.cs. Anyone following the comment looks in the wrong place. The comments should name the correct file. No behaviour should change.

Each of these callbacks catches any exception into error and then uses Application.Current.Dispatcher.BeginInvoke to raise the completion event through its handler field, such as getOtherClientListCompleted. That is the only way to raise an event that has explicit add and remove accessors. The note before each BeginInvoke explains this and points readers to HelpersSrvClient.4.cs as the file holding the accessor declarations. The declarations live in HelpersSrvClient.GlobalDataAsyncCalls.cs, so all four comments point to a file name that does not match where the events are declared.

I'll replace the file name in all four comments and leave the rest of each comment and all the code exactly as it is. I considered trimming the notes, but the reason they give for going through the handler field is still correct and useful, so only the name is wrong. Before changing anything I need to confirm that HelpersSrvClient.GlobalDataAsyncCalls.cs is where these four events are declared. I also need to search the project for any other comment that still mentions HelpersSrvClient.4.cs. Only comments change, so there is no runtime behaviour to test. The check is that the build still succeeds.